The group-call branches of the event-code switch in SmartInspector, and the extension lookup in the call-lifecycle event handling, no longer match how the call-control event types are named. The EventType enum now uses CallDistributed, CallOverflowed, CallAnswered, CallDisconnected, CallIsWaiting and CallWaitingPartyDisconnected without the "Group" prefix, so this code still names members that are gone. It should build again against the renamed enum and keep returning the same numeric codes and cause strings for group call events as before.

The switch in this SmartInspector method maps an event's EventType to a numeric code and, for each group event, casts evt to its concrete class to fill in cause. For distributed and overflowed events it reads nested fields. For answered and disconnected it uses GroupMemberDevice.Dn when the device and its Dn are present. For waiting and waiting-party-disconnected it uses the event's cause. The case labels name EventType.GroupCallDistributed, GroupCallOverflowed, GroupCallAnswered, GroupCallDisconnected, GroupCallIsWaiting and GroupCallWaitingPartyDisconnected. The enum members now lack the Group prefix, so these labels no longer resolve.

I will rename only the case labels. I will leave the casts to GroupCallDistributedEvent and the others, the null checks, and the return values 303 through 307 alone, because those classes keep their names. The codes must stay stable for whatever consumes them. One edge case needs checking before I rename. The enum might already have had separate non-group members called CallAnswered or CallDisconnected, and this switch might already have cases for them. If so, the rename produces duplicate case labels, or a plain call event gets routed into group handling. In that group path the as-cast would simply yield null, leaving cause unset while the method still returns 305 or 306. I need to confirm how the enum is now laid out.

The same rename applies in the call-lifecycle code, where GroupCallDistributed is compared against m_CallControlEvent.EventType to pull the extension from GroupMemberDevice. That comparison becomes CallControl.Events.EventType.CallDistributed. Other references to the old names across the project probably need the same update, and a search will find them. A test should feed each group event type through the switch and assert both the returned code (303–307 for the renamed cases I can see) and the cause string, including the case where GroupMemberDevice is null.